The MotionStudyClass interop class declares nine events as virtual extern, from MotorTimeStepChangeNotify through OutputTimeStepChangeNotify. None of them says how its add and remove accessors are implemented. The runtime treats an extern member with no implementation marker as having no body. Subscribing to any of these motion-study notifications can then fail instead of routing to the COM event machinery. We want every one of these events to be properly bound to runtime-supplied accessors, matching how the interop class is meant to behave, so that add-ins can subscribe to motion-study events.

Right now each event in the MotionStudyClass partial class is declared public virtual extern with only a delegate type and a name. Because it is extern, the compiler emits the add and remove accessor methods with no IL body. Because there is no attribute telling the runtime where the body comes from, nothing marks them as runtime-provided. For a COM interop coclass wrapper, those accessors are expected to be InternalCall methods that the CLR wires to the COM connection-point plumbing. Without that flag the accessors are simply bodiless, and calling them probably fails at load or invocation time.

The fix is to put a MethodImpl attribute with MethodImplOptions.InternalCall on each event. I use the method: target so it lands on the generated accessor methods rather than on the event itself. I spell out the fully qualified System.Runtime.CompilerServices names instead of adding a using directive, so nothing else at the top of the file has to change. Other options the code might suggest include DllImport, which makes no sense for events, and dropping extern in favour of hand-written accessors, which would discard the COM binding. Neither fits a COM coclass wrapper.

All nine events need the same treatment. I also want to check whether other members of this class elsewhere in the project, such as extern methods or properties, carry the same marker. The event handler delegate types stay as they are. A useful test is to reflect over MotionStudyClass and assert that each event's add and remove methods report InternalCall in their implementation flags. Where a motion-study instance is available, a further test should subscribe a handler to one event, for example StartCalculateNotify, without an exception.